The planning structs Timing, Schedule and Profile only expose placeholder members such as Number, Time1, Value1 to Value5, Flag1 and Text1. The feeders, the signal stages and the operational-health code read and write these records by what the values mean: Index, BarTime, Open, High, Low, Close, Volume, Confidence, Regime, Initialized, PreviewHoldReason and so on. Those names do not resolve today, so the project does not build. Each struct should answer to those meaningful names while keeping its current defaults: unset times stay DateTime.MinValue and unset strings stay null.

Right now each of the three structs is a bag of numbered fields. Timing holds one int, two DateTimes and five doubles. Schedule holds a long run of bools, DateTimes, ints, doubles, a MarketRegime, a SignalStrength and two strings. Profile holds a flag, a time, a Kind of type t, six flags, seven strings and two ints. None of these names says what a value is. The sibling structs PlanState, Balance, Session, BarMetrics and TradeRecord are being reworked in the same pass, so this file has to follow the same scheme or the build stays broken.

The problem is that callers use several names for one slot. In Timing the open time is called BarTime in one place and TimeLeft in another. In Profile the "is set" flag is Initialized, Enabled and A depending on the caller, and the hold flag is both PreviewHoldActive and StormGuardActive. Renaming a field once cannot satisfy all of them. If I added separate fields, a write through one name would not be seen through the other, which would be a silent bug. So I keep one storage field per value and put properties on top that read and write it. Where a caller only ever reads an alias, the property is get-only, such as Enabled, StormGuardActive and MtfStormActive, so nobody can assign through a name that was meant to be a view. For Profile I give the fields their real names directly (IsSet, MtfStorm, HoldReason and so on) and hang the aliases off those. Timing and Schedule keep short storage fields, A, gkx, glo and so on, in line with the sibling structs, because other code probably reaches those fields by those exact names. I still need to check that.

Some values have no current slot at all. Schedule needs Confirmed, Promoted, BarIndex, Cvd, Tag, Summary and others. Profile needs HasNote and Note. These become plain independent fields, so they default to false, zero or null and do not alias anything. Profile's Kind becomes Severity, typed as the HoldSeverity enum nested in Indicator18.Indicator18. I need to confirm that type exists and that whatever used t is now satisfied.

There are several edge cases. C# is case-sensitive, so Schedule having both A (string) and a (bool), and Timing having a as a DateTime, is legal but easy to misread. Regime and Strength on Schedule turn from fields into properties, so any caller that passes them by ref or out will stop compiling. The same holds for every new setter: assigning through a property on an element of a List of these structs is an error, while an array element or local works. Defaults do not change: gkx, a, glp and glq are still DateTime.MinValue when unset, so the Timing note still holds that a span between an unset and a set time is huge, not zero. I update the doc comments to name the current fields.

Beyond this file, the whole project has to build against the reworked siblings. I should also check the call sites that write through aliases, to make sure each one writes the field its reader expects. Open and High, for instance, map to gky and gkz, the first two doubles.

A test should pin the aliasing. Setting BarTime should show in TimeLeft. Setting Initialized should make both Enabled and A true. Setting PreviewHoldReason should be readable as StormGuardReason. Setting Confidence on Schedule should land in gls. It should also confirm that a default Timing has BarTime equal to DateTime.MinValue, that a default Profile has null Reason and Note, and that Severity starts at the enum's zero value.